In the relationship window, partners in the locked state are not shown as disabled, while partners at max_partner_score in the disposed state are. Partners in the locked state should count as not enough and show the disabled colour, whatever their score. This keeps the window in line with which partners are actually available.

Right now the check in Window_Relationship marks an entry as not enough, and paints its background with TUtility.Color_Btn_Disable, when the partner's Score is below GameConstUtils.max_partner_score or its MPartnerState is Dispose. The state that should block counting is Lock, not Dispose. So a locked partner at max score wrongly passes, and a disposed one is wrongly greyed out. I'm switching the state comparison to Lock and updating the comment to match, and I'm keeping the score test unchanged.

The enum is now referenced as PartnerInfo.PartnerState rather than through PartnerAccessor. That probably means PartnerInfo is no longer nested, so the import or namespace still needs a look, along with any other code that uses the old nested path. A test should check four cases: a max-score locked partner sets isEnough to false, a max-score partner in another state does not, a disposed partner at max score now counts, and a partner below max score is still disabled regardless of state.